Tests that share one process leak game state into each other. GamePublicVariables holds static fields such as credit, currentLevel, itemCondition and acquiredItemsNumber, and a test that changes them leaves those values behind. The next test builds a fresh Game1 on top of dirty globals, so its result depends on which tests ran before it. Each harness instance should start from the same values a new process would have.

Today the harness constructor resets MonoGame's `_systemState` through reflection, sets `Guide.SimulateTrialMode`, and then builds `Game1`. Nothing touches `GamePublicVariables`, whose public statics keep whatever the last test wrote. The new hangar and mission tests write `credit`, `currentLevel` and `itemCondition` directly, so leftover state between tests is now a real problem. Resetting each field by hand to a literal would mean copying every initializer, and the copy would drift whenever the game changes. What I really want is the values the static initializer produces. I can get them by loading a second copy of the game assembly into a collectible `AssemblyLoadContext`, reading each public static field from that copy's `GamePublicVariables`, copying it onto the real type, and then unloading the context.

The values from the second copy belong to that load context. Arrays of primitives can be cloned and assigned. Any object whose type is defined in the game assembly fails `IsInstanceOfType` against the real field type. For those I set null, which is probably what the game expects before it assigns them. Cloning arrays also keeps the real statics from holding references into the unloaded context. This reset must run before `new Game1()`. A test should show that a value changed in one harness reads as its initial value in the next.